The deserialization code in BeadPack wraps each reader.Get(() => new BeadRow()) call in redundant parentheses when it fills WaitRow and OutRow. This is noise that makes the code harder to read. It should read as plain assignments, with no change in behavior.

When BeadPack deserializes, it rebuilds the WaitRow and OutRow dictionaries. For each of White and Black, it assigns the result of reader.Get with a factory that creates a new BeadRow, and every one of those four right-hand sides sits inside an extra pair of parentheses. The parentheses do nothing. They group a single call expression, so they change neither precedence nor evaluation. I will drop them and leave the read order as it is: WaitRow White, WaitRow Black, OutRow White, OutRow Black. That order has to keep matching the order the serialize side writes in.

I am only changing formatting. I am not rewriting this as a loop over colors, because that could quietly change the order of reads against the writer. Nothing else in this method needs to change. A round-trip test that serializes a BeadPack and deserializes it again should still produce the same rows for both colors in both dictionaries. It would confirm that the cleanup changed no behavior.